Under Mono, saving a processed image as JPEG fails, because libgdiplus will not accept the original metadata items on a bitmap that has been drawn on. The save should complete, without that metadata if it has to. Callers should also be able to set a resolution without giving a unit, with dots per inch as the default.

Right now the save path walks the property items and copies each one onto _processImage with SetPropertyItem, except for a few tags such as &H935C that it skips. On Mono, libgdiplus throws NotSupportedException here when the bitmap has been drawn on, so the whole JPEG save stops. I only want to catch NotSupportedException around that one call, so that a refused item is dropped and the loop goes on with the next. Catching every exception would also hide real failures. Pre-filtering tags doesn't work, because the refusal depends on the bitmap's state, not on the tag. The comment should say the JPEG is then written without those items.

I'm also giving SetResolution's measurement parameter a default of ResolutionMeasurement.DotsPerInch. Existing callers that pass the unit keep working. Callers elsewhere in the project may now leave it out, which still needs checking. A test should save a drawn-on image to JPEG on Mono and confirm the file is written. It should also confirm that calling SetResolution with only a value uses DPI.